The local variable in this object provider's navigation method is called `list`, but it holds a single `StrategyPaintingGroup`, not a collection. The name misleads anyone reading or changing the code. It should describe what it holds, and behaviour must stay exactly the same.

The method casts `navigation` to an int. An index of -1 builds a `StrategyPaintingGroup` from `_homePosition` and `_homePieces`. Any other index builds one from `_compressedAnalysis.GetCompressedManeuver(index)`. The result goes back through `Task.FromResult<object>`. The local is named `list`, which suggests a collection, yet it is one painting group. A reader could expect enumeration or assume the provider returns several items. A name like `paintingGroup` matches the type and removes that confusion.

This is a pure rename inside one method, so only the declaration, the two assignments and the return need to change. Nothing outside the method refers to a local, and the cast, the -1 branch and the returned object all stay as they are. No new test is needed beyond what already exists. If coverage is thin, a test should check that -1 yields the home-position group and a valid index yields the maneuver group.